When I use "save copy as" and then cancel the save dialog, the system I have open still ends up with a new NetworkID. Cancelling should leave the open system exactly as it was. Only an actual copy written to disk should get a fresh ID.

The save-as-copy routine currently creates a Random and assigns currentSystem.SW.NetworkID = (uint)r.Next(Int32.MaxValue) before it even sets up saveFileDialog1. If the user cancels, the method returns false when FileName is empty, but the ID has already been overwritten. The open system then carries a changed network ID that nobody asked for. The comment even documents this as intended, which it shouldn't be.

The fix is to move the assignment to after the empty-FileName check, next to where FilePath and FileName are set and Save() is called. I'd rather do that than restore the old ID on cancel. With the move, nothing needs undoing. I keep the existing comment about the range of Next(Int32.MaxValue) and rewrite the part about timing. A test should pin two things. First, a cancelled copy keeps the original ID and leaves the system not dirty. Second, a real copy reopens with a different ID that matches the one now on the open system.